Two tests in the ordering-screen suite need tidying. The karaoke hourly-charge test is flaky: depending on the minute it runs, the guest may spend only a few minutes on one side of the band boundary, and the bill may not come out as one line per band. It should produce a clear share in both bands at any time of day. Separately, the VIP-card-survives-repicking check is its own test, with its own card and two extra tables, when an existing VIP test already covers most of the same steps. It should be folded into that test.

The karaoke test, Karaoke_hourly_charge_gives_one_line_per_band, sets the boundary between the two price bands at the current hour (h = DateTime.Now.Hour). Later, after picking table ZQB10 and ticking hourly charging, it backdates the entry time to 90 minutes ago. The entry is always before h:00. But the time before the boundary is 90 minus the current minute. Near the start of an hour, that leaves only a sliver in the second band, while the first band gets almost all the time. A sliver that small may be rounded away or treated differently by the charging rules, so the test's "one line per band" expectation probably fails at those minutes. The test then passes or fails depending on the clock.

I want the boundary placed so both bands always get a decent share. I'll compute the entry time first, as now minus 90 minutes. Then I take the first full hour that is at least 15 minutes after entry: the hour of entry plus 15 minutes, plus one. That puts the boundary between 15 and 75 minutes after entry, so each band gets at least 15 of the 90 minutes. Taking it modulo 24 keeps the hour valid when the run straddles midnight. I'd rather do this than mock the clock. The screen reads the real time, and the test already works by writing times straight into the temp bill table.

Because h now depends on the entry time, vao has to exist before the band rows are inserted. It moves to the top of the test, and the later declaration inside the using block goes away. The update of NgayVao1, GioVao and PhutVao keeps using that same vao. The few seconds between computing it and writing it don't matter, since the margin is 15 minutes. I should still check how @T1 and @D2 are derived from h to be sure the bands stay well-formed when h is 0. That part of the test isn't changing, but its behaviour at midnight deserves a look.

The second test, Vip_card_stays_on_the_bill_when_its_table_is_picked_again, repeats nearly everything the preceding VIP test does. It creates its own card ZQVIP2, opens a table, types a dish, and attaches the card through FrmThongTinTheVip. The only new part is picking another table and coming back before saving with F9 and F4. I can put that round trip into the existing test: right after the card form's F4, pick ZQB4, then ZQB3 again. Then the rest of that test runs as before. The duplicate test goes away, along with its insert and delete of ZQVIP2 and its use of ZQB29 and ZQB30.

In the merged test, the later pick of ZQB4 after F9/F4 still follows as before. Its assertions now also prove that the card survived the round trip, because the card must still be on the ZQB3 bill when it is saved. The test's finally block only cleans up ZQVIP, which remains correct. If fixtures elsewhere set up ZQB29 or ZQB30 only for the removed test, they become unused. That needs a check, but it is harmless either way.

What the tests should pin down: the karaoke charge yields exactly one line per band regardless of the minute or hour it runs, including just before midnight. And a VIP card attached to a bill is still recorded as the bill's MaTheVip after the user switches tables and returns before saving.